Falling looks wrong. When the player steps off a ledge or is placed in the air, the body drifts down at a constant speed instead of speeding up. Walking speed also depends on frame rate, so the tuning values are very large and hard to reason about. I want falls to accelerate naturally under a real-world gravity value, and walk speed to be a plain per-second number.

Right now the velocity is rebuilt from scratch every frame. It is made from the forward and right vectors times the input axes times walkSpeed times Time.deltaTime, plus gravityChecked times Time.deltaTime. Setting velocity already gives a per-second rate, so multiplying walk speed by deltaTime is wrong. That is why the scene setup needs walkSpeed 300 and gravity -600. Gravity never builds up, because the previous vertical velocity is thrown away every frame, so the fall speed stays fixed at playerGravity·dt. I'll drop deltaTime from the walk terms. In the no-ground branch I'll keep the rigidbody's current y velocity in a separate fallVelocity and add gravity·dt on top, so gravity integrates over time. On the ground, fallVelocity stays zero, so landing clears the fall speed. Horizontal input still overwrites x and z each frame, which is what I want.

The scene values have to change to walkSpeed 5 and gravity (0, -9.81, 0). The falling test should drop from a height. It should check that the body has fallen only a little after a short time, which shows acceleration rather than a constant drop. Then it should check that the body ends up resting near the ground after more frames.